The Arcade continuity code repeats contract values as literals in several places. These include the display state strings, stage names, contract names and goal IDs, and the 1–250 contribution bounds. When one copy changes, the others can silently fall out of step. Each value should be defined once and shared, with behaviour unchanged.

In this file, the pairing path counts a recovery when PairingState is "pairing_failed" or when CurrentDisplay's State equals the literal "session_refresh_required". That literal has to match whatever the inventory display builder writes when a ticket is expired or invalid. If the two drift apart, the recovery flag sent to PairingStarted quietly becomes false. The contribution guard also hardcodes 1 and 250, while the commodity utility contract holds its own goal and asset values elsewhere. I want the comparison to use the shared display constant, and the bounds to come from the commodity utility contract's minimum and maximum contribution units.

The alternative is to keep literals and add comments, which the existing "1 to 250 inclusive" note already tries to do. That approach doesn't stop drift. The inclusive comparisons stay exactly as they are. The builder, the status defaults and the journey stages need the same treatment. Tests should pin down three things: 0 and 251 are rejected while 1, 50 and 250 pass, and an expired ticket still counts as a recovery.